When the Linux TUN link is deleted underneath a running device, a reader on ReadPacketAsync cannot tell this apart from a normal dispose. It should instead learn why reading stopped, with the underlying I/O error as the cause. A test should cover this.

In LinuxTunDevice, ReadPacketAsync catches every ChannelClosedException and rethrows ObjectDisposedException. So a reader cannot tell a deliberate dispose from the read loop dying on a real errno. That holds even when the loop probably completes the channel with the error. I'll narrow the catch with a filter, `when (ex.InnerException is null)`, so only a plain close maps to ObjectDisposedException and a faulted channel reaches the caller with its cause attached. MacTunDevice gets the same filter. In both read loops EINTR currently ends the loop like EBADF does. It should retry the read instead, because a signal is not a failure. The rollback path should also join the reader thread with a bound rather than block forever, since close() does not wake a read() blocked on the TUN fd.

The test lives in the existing TunDeviceTests block, right after the device is recreated as `again`. It runs `ip link del mtest0`, then calls ReadPacketAsync. It asserts that some exception is thrown whose InnerException is an IOException. I want to confirm the read loop actually wraps the errno as an IOException when it completes the channel. Cleanup with DeleteAdapterAsync still has to work on an already-deleted link, and the ifindex file check stays as it is.